Crystal state is described by two enums: the puzzle's nested Cristal.EstadoPuzzle, with Inactivo, and the top-level EstadoCristal, with Dormido, Activo and Completado. Level resolution and the light seed should check crystal state through EstadoCristal, so the puzzle code uses one shared vocabulary.

Right now ResolutorNivel treats a crystal as pending when its Estado equals Cristal.EstadoPuzzle.Inactivo. After MarcarActivo it completes the level once no crystal is in that state. Because All is true on an empty list, the first activation completes a level that has no crystals. The helper that finds the next expected index returns the indiceOrden of the first crystal still Inactivo. When none is left, no indiceOrden matches and the press fails. I want to keep all of that, only with EstadoCristal.Dormido as the "not yet lit" value.

Cristal.Estado probably has to be retyped to EstadoCristal. The enum declaration moves out of Cristal's file, so I need to check where it ends up. SemillaDeLuz compares against Inactivo in its attraction and delivery loops, so those change too, along with its doc comment and the comment here. I should also look for any other user of EstadoPuzzle. A test should check that the level completes only when no crystal is Dormido, that the next index is the first Dormido crystal in list order, and that the empty-list case still completes on the first activation.